Tidy the using directives across the diagram code. Many files, including this one in the Views namespace, import namespaces they never use, which clutters them and hides real dependencies. Some files under GarleRen lack the imports they need. The unused ones should go and the missing ones should be added.

This file in MelveRel.DiagramMap.Core.Views imports MelveRel.DiagramMap.Core.Utility and MelveRel.DiagramMap.Core.Widgets, and I believe nothing in it refers to a type from either namespace. They are probably leftovers from earlier code. I'll drop both and keep the rest: Common, Core, Interface, Model.Shape, Model.Line and Model.Text, plus the Avalonia and System ones. I won't reorder or group anything, so the change stays small and easy to review.

The risk with removing a using is that an extension method or a type used by its short name actually came from that namespace. The compiler will flag any such case. So the build is the check here, and there is no behaviour to test. The same sweep covers many other files. Some GarleRen element files, such as SimButton, BaseUI and UseCase, gain the imports they rely on. The state machine file also gets a TextType alias for TextMetaType.